Other parts of the game, such as events or the garden, need to send the player into a specific match-3 level of a given type and learn afterwards whether it was won. Today the match-3 module only exposes the field manager and the mechanic sets, so a caller cannot pick a level, cannot delay its start until its own work (a popup closing, a transition) is done, and never hears how the level ended. The module should let a caller choose the next level, start it once the caller is ready, and report the result back exactly once.

Match3Module is a static class with two jobs. It hands out FieldAssistant.Instance as FieldManager, and it loads and caches MechanicSet assets by name. Which level gets played is decided by LevelLoadController's static Match3Type and CurrentLevel. Nothing in the module sets those for an outside caller or carries the result back. I'll add PrepareLevel, which writes the type and level number and keeps an Action<bool> for the end. OnLevelEnd takes that callback, clears the field, then invokes it. Clearing first means the callback fires once, even if the level's end is reported twice or another level gets prepared from inside the callback. A new PrepareLevel simply replaces any callback still pending. LevelLoadController gets an instance OnLevelEnd that forwards to the module, and the board calls it with true when logic.IsComplete. The losing path still needs a look so the caller also hears false.

For the start, a static class can't run coroutines, so TryStartMatch3 borrows the SceneLoader singleton. It starts a coroutine there that yields on the caller's CustomYieldInstruction, skipping the yield if the instruction is null, and then calls loader.TryStartMatch3. It also runs onStart, which lets the caller do its own work during the wait. I'm making the class partial so the per-type manager accessors (Match3Manager and CurrentMatch3Getter, both going through GameController) can live in their own file and not crowd this one.

Tests should check three things. PrepareLevel must set LevelLoadController's type and level. OnLevelEnd must deliver the won flag once, and a second call must do nothing. The scene load must not happen before a non-null wait finishes. Because StartCoroutine runs up to the first yield right away, with a null wait the load call comes before onStart, and a test should fix that order.